The member resolver decides whether a name is a property, skips constructors when it copies base-type members, and matches overrides by their shared/instance status. All of these checks read flags on the member definition through names that say nothing, so nobody can tell from the code what is being tested. The flags should be read through names that state what they mean, here and wherever else they are used, without changing what the resolver does.

Today `IsMember`, both overloads of `IsAccessibleMember` and the out-parameter variants treat a name as a member only when `_g1172` finds it and `member.Definition._g349` is set. From how it is used, that flag means "this is a property". The base-member merge skips any definition whose `_g348` is set, along with `_g1780` and `_g258` on the member. It also counts an existing member as a duplicate only when `_g350`, `_name` and the `_g1147` comparison of `_g260` all agree. From context, `_g348` is the constructor flag and `_g350` is the shared flag. A reader has to work out all three meanings, which makes these checks easy to misread and easy to break.

My plan is to read the same flags under the names `IsProperty`, `IsConstructor` and `IsShared`, and leave every condition as it is. Behaviour must not move: property-only checks stay property-only, constructors are still left out of the merge, and a shared member still never matches an instance member with the same name. I'm keeping `_g1780`, `_g258` and `_g260` on the member as they are. Their meaning is less clear from this file, and guessing at names would be worse than leaving them opaque.

Every other place that reads these flags has to switch too. That includes the base class `_g1118` in `_g1173` and `_g1177`, the `Term` flag passed into `_g2422`, `MemberReferenceSearch`, and the extension-method filter in `_g2038` that reads the shared flag on `type.Term`. The project has to build with no reference left to the old names. A test should pin down what stays the same: `IsMember` returns true for a property and false for a method. `IsAccessibleMember` still reports `isShared` from `IsWritable`. Inherited-member merging still drops constructors and still treats a shared and an instance member with the same name as different.